The article list and the Flexo grids read their columns by bare numbers such as 0 and 3. That makes the name and quantity positions hard to read and easy to get wrong. Readers should see which column holds the name, number, price and quantity. Behaviour should stay exactly as it is now.

In the user control's add-article loop, a new article is matched to an existing row by comparing SubItems[0] with the selected article name. When they match, the code reads SubItems[3] as the quantity, adds the chosen quantity to it, writes the result back, recalculates the total and returns. The same positions also appear as literal cell indexes in the Flexo forms: name, number, unit price and quantity as 0, 1, 2 and 3. A comment there even has to explain that column 2 is the unit price and column 3 the quantity. I want named indexes, so the meaning lives in the code instead of in comments.

I am replacing the literals with named indexes rather than looking cells up by column name, because that keeps the access pattern the same and keeps behaviour identical. ArticleNameSubItemIndex has to be 0 and QuantitySubItemIndex has to be 3. A test should pin down that adding an already listed name still raises the quantity of the existing row, for example 2 + 3 gives 5, and that the row's number and price stay untouched. The forms that use these names also need the constants within reach. Where they are declared still needs a look.